Forms built on the shared base form with a form id do not have the saved grid criteria for that form, so grids like the GSTR-2B System Entry list have no SQL to run. Forms should get their criteria when constructed. Plain informational messages should also be simpler to show.

Today the base form's constructor that takes a FormId only stores the id. Nothing loads the grid criteria tied to that id. The GSTR-2B work needs those criteria: GSTR2BSystemDataGet returns an empty table when it gets blank criteria. I will fill pvdtGridCriteria from BLLGridSchemaDetails.GetCriteria(FormId) in that constructor. That needs a using for VellaNo.Business.Logic. Loading it once at construction is better than having every derived form call the business layer itself, because they all share the id. I still need to check what GetCriteria returns for a form that has no saved schema, and whether derived forms cope with an empty or null table. A test should construct the form with a known id and assert that the criteria table is populated.

ShowMessage currently requires buttons and icon on every call. The new GSTR screens show many plain notices. I will give those parameters defaults of MessageBoxButtons.OK and MessageBoxIcon.Information so a notice takes just the message. Existing callers pass both values explicitly, so their behaviour does not change.